When the scheduled task starts the app with -backgroundmon and -runscript, the script runs unattended and its result file is saved. But the run does not seem to be recorded as a hardware scan that the rest of the app can find. Anything that asks the event data store for the most recent hardware scan probably misses it. A scheduled scan should count as the latest hardware scan, with its result available like a manual one. A script's description should also appear as localized text, not as the raw key stored in the file.

Today the controller's startup sets up the constants, the message collection and an EventDataStoreReader in EventDataStoreStorage. When a -runscript argument is present, it loads the script file and hands it to viewController_.LaunchStartupScript. Nothing tells the diagnostic engine whether this process is the scheduled task or a user's session. That is probably why the background run is not logged as the scheduled hardware scan the data store reports. The script's description is also passed on exactly as read from the file. That text is a key into the localized strings, not something to show.

The run type belongs to the whole process, so I want to set it once during controller initialisation and not per script. Right after the storages are set, I call DiagLog.handleTypeOfApplicationRun. I pass ApplicationRunType.Scheduled() when IsAppRunningInBackground() is true and ApplicationRunType.Manual() otherwise. Setting it at launch would cover only the startup-script path, and it would leave manual runs untagged. In the -runscript branch, I resolve the description through MeldanixLocalization.GetString before launching, so every consumer sees the translated text. I still need to check how GetString handles a key it doesn't know, because older script files may hold plain text there.

The existing test becomes TheScheduledScanRunsItsScriptUnattendedAndSavesItsResultAsTheMostRecentHardwareScan. The script is renamed to hardwarescan, file and name attribute alike, because the scan is probably identified that way. Reading the most recent scan must not touch real data. So the test points MELDANIX_DATA_DIR at its temp folder, saves the previous value, and restores it in the finally block alongside the registry cleanup and the folder deletion. The new using for meldanix.models.scriptlet.external brings in the types that the result lookup needs.

The test should still pin down that the current action ends as ShowScriptResultsPage and that the saved file has result PASS and a TestRun with capability Memory. It should also pin down that EventDataStoreStorage.Get.GetMostRecentHardwareScan().result().toString() is "PASS". That value is read inside the check callback, while the app is still running against the temporary data directory.